Retrying a failed or cancelled transfer that had already sent every byte should start that file again, not try to resume a transfer with nothing left to send. Also, when the configured exists-policy is not Ask, an answer the user picked at an earlier prompt for a batch should no longer override that policy.

Today the retry path marks any item with Transferred above zero as ExistsAction.Resume. When Transferred has reached Size, for example because it failed after the last byte, resuming has nothing to append, so the retry cannot redo the file. I compare Transferred against Size and choose Resume only when it is below Size. Otherwise I choose Overwrite, which also covers Transferred exceeding Size. If Size can be zero or unknown, such an item would fall to Overwrite. That probably needs a look, but restarting is the safer outcome there anyway. I also widen the doc comment so it says a retried transfer resumes or starts again.

The second problem is in the upload path that decides whether to stat the remote file. It resolves the action as ExistsOverride ?? _batchAnswer ?? ExistsPolicy. So a leftover _batchAnswer from an earlier Ask prompt beats a policy of Overwrite or Skip. This contradicts the documented order, where the batch answer only counts when the policy says Ask. I gate _batchAnswer on ExistsPolicy == ExistsAction.Ask so this check agrees with the documented resolution rather than adding another rule. Tests should pin down three things. A retried item with Transferred equal to Size is overwritten. One with partial progress resumes. With the policy set to Overwrite, a stale batch answer still skips the stat.